The repositories that load rows in batches of 300 keys fetch their connection straight from the global DbConnectionManager.Current. They ignore whatever connection the repository itself is meant to use. A repository set up for a particular connection, for example inside a transaction or against another database, still runs these batched lookups somewhere else. Every batched lookup should run on the repository's own connection.

In this repository, the three batched lookups filter tChannelPriceType by kChannel, kShop and kKundenGruppe. Each splits the distinct keys into sets of 300 and issues FindAllWhere with an IN clause. Every call reaches for DbConnectionManager.Current.GetDbConnection(), so the choice of connection is hard-wired to the ambient global manager. That is probably fine for the default case. It breaks any caller that expects the repository's queries to share the connection it was given, and work it believes is on one connection quietly spans two. The same pattern appears in the category, report, invoice, shop, order-position and Amazon repositories, so I'm fixing it everywhere at once.

The repositories already have GetConnection(), which is meant to resolve the connection this repository uses. I'm routing the batched queries through it rather than adding a new parameter to each method. That keeps signatures, the chunking and the SQL untouched. I still need to check what GetConnection() falls back to when no explicit connection is set; if that is the global manager, default behaviour stays the same. A test should build a repository on a specific connection and assert that a batched lookup with more than 300 keys runs every chunk on that connection.